The hand viewport render textures are published on a single static stream. That works while only one viewport exists, the profile panel's user view. The articulation window now needs its own hand viewport, backed by its own camera. With one shared stream, whichever component publishes last overwrites the other's textures, and a late subscriber can replay the wrong camera's output. Each viewport needs to receive only the textures rendered for it, including the "textures released" signal, so that the profile panel and the articulation window can show hands independently.

Today `HandViewportRenderTextures.Ready` is one static `ReplaySubject` with a buffer of one. When a camera exists, the component sets its aspect from the left and right texture widths and pushes a left/right dictionary. On teardown it pushes an empty dictionary so that later subscribers replay "gone" rather than the released textures. Because the subject is static and shared, two instances, one per camera, race on it, and the replay buffer holds only the last writer's dictionary. Subscribers cannot tell whose textures they got.

I am keying the static field by a `ViewportType` and pre-populating subjects for USER and ARTICULATION. Each component gets a serialized `_viewportType` and publishes only to its own entry, both on setup and on the empty-dictionary release. I considered making the subject an instance field instead. It stays static because the replay-for-late-subscribers behaviour depends on it outliving any one component, as the existing comment says. Pre-filling both keys avoids lazy creation and keeps the indexer from throwing for the two known types. A new enum value would need an entry added here, or lookups for it would fail. The serialized field defaults to the enum's first value, so every scene instance and prefab needs checking to confirm it is set correctly. Every subscriber of `Ready` has to be changed to index by its viewport type.

`Handedness` members are also being renamed to LEFT and RIGHT across the codebase, so the dictionary keys here follow. A test should pin down that publishing for one type never reaches the other's subscribers. It should also check that a late subscriber to each type replays that type's latest dictionary, including the empty one after release.